When a second contemporaneous note is added to a case, it runs into the first in the case view. The separator that should open each note does not start on a line of its own. A new case's header also loses its bold and underline under Mono. A user tab's text should survive save, close and reopen from Recent Files within one session, and our tests never check this. I want every note to start cleanly on its own separator line and the header formatting kept. I also want tests that cover more than one note and more than one user tab.

Right now the note dialog builds CaseLib.NewNoteData from the header plus NoteBox.Text, with "\r\n" normalised to "\n". It adds nothing after the text. The next note's separator is probably appended straight after, so it lands on the last line of the previous note. The current test never exposes this because it adds exactly one note. It checks that CaseMetaData[12, 0] is "1", that the text appears, and that the audit holds the MD5 of ExistNoteData[0]. My plan is to end each stored note with a newline in the dialog. I won't try to patch the view when it prints notes, because the stored note data is what gets hashed and reread. A note that ends its own line keeps every path consistent. It does change the hash of new notes. I'll make sure the audit test hashes the note data exactly as stored, so that stays coherent.

The test should add two notes and expect the count to be "2". It should count lines that equal the separator exactly, "___________________", and expect two. That pins down "its own line" instead of merely "present". The audit assertion moves to ExistNoteData[1], the note just entered.

The header issue is separate. WriteMeta2RTBox formats caseTextBox while the tab control may still be hidden, and under Mono a hidden box drops that formatting. I'll make tabControl and caseTextBox visible at the start of the method rather than at the end. Enabling the box can stay where it is. The header is left selected for its tab stops, and I'm setting HideSelection to false, so the new-case path should call Select(0, 0) afterwards. Otherwise the whole header shows as highlighted. The creation test should select the first character and assert the style is Bold | Underline.

For the user tab test, I'll create the case with two tabs and work in the second one, RTF1 at index 2. Using the second tab catches any code that quietly handles only the first. After saving, the test should close the case and reopen it through the Recent Files menu. Then it asserts the text is still there and saves again, before the existing restart check against ExistTab2Data. Reopening may leave SelectionFont null when the selection-changed handler runs. So I'll move the SelFont read inside the existing try, and I still need to check that the catch covers that case.

The Recent Files lookup is currently a private helper in the MRU test class. Since two test classes now need it, I'll move it onto Ui as RecentFiles(Form), newest first, and have the MRU test call it there. I'll add a short comment to the user tab test saying it covers save, close and reopen in one run.